The particle emitter base class misspells its active-particle count as `lenght`, and the method that restores GL state after drawing is named `EndA` for no clear reason. These names make the code harder to read and search. Rename them to `length` and `End`, with behavior unchanged.

The base emitter class keeps `lenght` as the count of active particles. The active particles are packed at the front of the vertices. The constructor sets this count to zero. `EndA` unbinds the texture and pops the matrix that the matching begin call pushed. Both names are odd. `lenght` is a plain typo, and the `A` suffix on `EndA` is unclear and pairs poorly with its begin counterpart. I'm renaming the field to `length` and the method to `End`. No logic changes.

Both are protected, so subclasses use them directly. The particle subclass reads and writes `this.lenght` in `GenerateParticle` when swapping vertices across the active boundary, and again in the `vbo.Draw` call. It also calls `this.EndA()` after drawing. All of those uses change, and so does the doc comment that mentions `lenght`.

Other derived emitters probably touch these names as well and still need a check. A clean build will catch any reference I miss.

A test would only need to confirm that the active count and the drawn vertex count still match after particles activate and deactivate.